The report result type spRepEstadoEjercicioPresupuestoPorFN_TGD_Result still refers to the old Entity Framework object-layer types: its base class, its type and property attributes, and the value checks in its setters. The rest of the NORVETIA.Entity model is moving to Entity Framework 6, where these types live under a different namespace. This class needs to build and materialize against the newer framework like its sibling result and entity classes. Its behaviour must not change. Non-nullable strings still reject null, decimals are stored as given, and change notifications fire in the same order.

Right now this complex type derives from global::System.Data.Objects.DataClasses.ComplexObject. It carries EdmComplexTypeAttribute with NamespaceName "NORVETIAModel", and every scalar property carries EdmScalarPropertyAttribute from that same namespace. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The string properties (ClasificadorFuncionalId, ClasificadorFuncional, TipogastoDestinoId) pass false as the nullability flag, so a null throws before the field is written. The decimal amounts use the overload without a flag and are stored unchanged. The comments in the setters describe exactly this.

The problem is where these types live. In Entity Framework 6 the ObjectContext-era classes moved to System.Data.Entity.Core.Objects.DataClasses. They are different types from the old ones, not just aliases. If this class keeps pointing at the old namespace while the context and the other generated classes use the new one, it probably either fails to compile once the old assembly reference is dropped, or compiles but is not recognized by the EF6 metadata loader when it maps the stored procedure result. Either way, the report that returns this shape stops working. The sibling classes (the Excel result type, the RB_CP income result, tblClasificacionServiciosPersonalesDet) are being moved the same way, so this one has to follow.

I plan to rewrite every fully qualified reference from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the base type, each property attribute and each SetValidValue call. The file already uses global::-qualified names everywhere. A using directive or alias would not reach those names, so changing the qualified names in place is the direct route and keeps the style the other files use. Regenerating the model as DbContext/POCO classes is the other option the code hints at, but that would change the base class, the notification mechanism and the serialization attributes. It is far more than a namespace move requires. The DataContract, DataMember and Serializable attributes are unrelated to EF and stay as they are.

Because only names change, the setters keep their order: changing notification, then validated assignment, then changed notification. The argument lists also stay the same: value, the false flag, and the property name for strings; value and name for decimals. I still need to confirm that the EF6 StructuralObject exposes the same SetValidValue overloads for string with a bool flag and for decimal without one. I expect it does, but if an overload were missing, the decimal calls would silently bind to something else or fail to compile. Null handling should be unchanged: a null ClasificadorFuncionalId or TipogastoDestinoId still throws after ReportPropertyChanging and before ReportPropertyChanged. Negative or inconsistent amounts still pass through unchecked. This step does not alter any of that.

Beyond this file, other things need a look. The object context that imports spRepEstadoEjercicioPresupuestoPorFN_TGD should be on EF6 types, and the project references should point at the EF6 package rather than the framework's old System.Data.Entity. Any caller code that names the old namespace, for example catch blocks or ObjectResult usage, needs checking. The unshown factory method region of this class may also reference old types and needs a look.

A test should execute the stored procedure through the EF6 context and confirm that rows materialize into this type with every amount populated. It should assert that assigning null to each of the three string properties throws and leaves the previous value in place. It should also check that a negative decimal is stored as given, and that PropertyChanged fires only after the field holds the new value.